The factory method `Criar<TAviso>` on `ComandoVeiculoManobra` builds its target identity using a cryptic local named `td` and a throwaway intermediate variable. It should read like its sibling guidance commands, with a descriptive name and no extra local. Behaviour must stay exactly the same.

Right now `Criar<TAviso>` asks `FabricaIdentidadeTipoControladorVeiculo.Criar<TAviso>()` for the controller type and stores it in `td`. It then wraps it with the given device in a local `identidadeDispositivoControlando` and passes that to the private constructor along with `solicitante` and `direita`. Nothing here is wrong. The name `td` just says nothing, and the intermediate local adds a line without adding meaning. I'm renaming `td` to `identidadeTipo` and building the `IdentidadeDispositivoControlando` inline in the constructor call. I'm keeping the explicit `IdentidadeTipoControlador` type rather than switching to `var`, because it documents what the factory returns.

The same pattern appears in the other guidance commands: `ComandoVeiculoMostrarUltimaBandeira`, `ComandoVeiculoTrocarBordaduraBuffer` and `ComandoVeiculoRealinhar`. I'm aligning them all in one pass so they stay consistent. The argument order and values are unchanged, so a test that checks the resulting command's target identity and `direita` flag should still pass as is.